The test class repeats the path to the test data folder, built from the application base directory plus "data", in several places. One picture test also copies back.png and front.png next to the temporary mp3 before using them. That copying is noise: the tool only needs to read those images, and they can be read from where they already sit. I'd like the tests tidied so the data location is written once and the picture test points straight at the shipped images. Tests should be shorter and easier to read, and their behaviour should stay the same.

Right now `Copy` builds its source path with `Path.Combine(AppContext.BaseDirectory, "data", name)`. `AddArtOnlyAddsToAFileWithNone` builds the same prefix twice more for front.png and back.png. `PicturesTakeTheTypeFromTheLastField` goes further: it takes the temp directory of the copied mp3, copies back.png and front.png into it, passes those copies in the `pictures=` argument, and finally compares against the copied front.png. The copies are made only so the argument can name paths. Nothing modifies them, so the originals in the data folder work just as well.

I'll add a static readonly `Data` field next to the existing `Stubs` field, holding the combined data path. `Copy`, the picture test and the AddArt test will all use it. The picture test loses its `dir` variable and both `File.Copy` calls. The `pictures=` argument and the final byte comparison will point at `Data` directly. I'm choosing a field over a small helper method because `Stubs` already sets that pattern, and one string prefix doesn't need more than that.

The edge case to think about is whether reading the images from the build output could change them. The pictures are only read: TagLib embeds their bytes into the mp3 copy, and only that copy is written. The mp3 still has to be copied, because tagging writes to it. The `/` separator joined onto `Data` behaves the same as it did with `dir`, so path handling doesn't change. I'm also making `Copy` private instead of internal. Only this class should need it, though I'll search the project for other callers before narrowing it.

No test expectations change. The picture test must still show that the type comes from the last `~` field: back.png with an explicit mime type and BackCover, then front.png with only FrontCover. It must still show the second picture's bytes match front.png. The AddArt test must still show a second add is refused on a file that already has art. If the tests pass against the data folder directly, the cleanup is sound.